Parsing Outlook toolbar mail action information breaks when any field in the serialized '|'-separated string is empty: the empty value is dropped, so every later field shifts and lands in the wrong property. Empty fields should parse in place, with no misalignment.

ParseMailActionInformation splits its input on '|' with RemoveEmptyEntries. The existing comment says this is done to drop the empty token after the trailing '|'. It admits the cost: an empty field would also vanish, and every field after it would move one slot. That has been handled by requiring each field to hex-encode to at least one character. The split result is then read by index, starting with split[0] as a count that must be non-zero.

The better fix is to split with StringSplitOptions.None, so every field keeps its position. The trailing empty token is harmless, because the loop probably only reads the entries that the count says exist. I still need to confirm that the loop bounds never reach that last token. A test should round-trip an entry with an empty field, then a later non-empty field, and check that both come back in the right properties.